The test suite keeps its own copy of the same sample ID card in several places. SettlementTests, ProviderTests, MerchantSignupTests and the Users helpers each write out the 张三 ID-card JSON and the number 430104199001011234, and they duplicate steps such as uploading a photo or setting up an active personal account. If the sample identity changes in one place, the others drift. All tests should get the sample ID card, its number and these common steps from one place, so the data and flows stay consistent and behaviour does not change.

Today SettlementTests keeps a private IdCard constant holding the 张三 JSON. It passes that to Camera when filling the personal account form, to Photo when filling the transactor on the enterprise form, and to Camera as a deliberately wrong photo for the business licence. It then checks form.ID and form.TransactorID against the literal "430104199001011234". ProviderTests has its own copy of the constant. MerchantSignupTests has a private IdNo, an IdCard(name) builder, UniqueMobile, Upload and ActivePersonalAccount. Users.ApprovedMerchant writes out the whole micro-merchant signup by hand with the same literals.

I am moving IdNo, IdCard(name), UniqueMobile, Upload and the account and signup helpers into the static Users class so every test class shares them. SettlementTests probably already reaches Users members without qualifying them, through a using static or a similar import, so it can call IdCard("张三") and compare against IdNo directly. I am making IdCard a function that takes a name, not keeping a single string constant. MerchantSignupTests already builds cards for other names, and one parameterised builder covers both uses. Every call site here passes "张三", so the JSON is the same as before and the name assertions still hold. The enterprise test that photographs an ID card where a licence is expected only needs some non-licence payload, so passing the same card there keeps its meaning.

Other work follows from this. Users needs using Xunit for the Assert calls in the moved helpers, and System.Linq is added to its usings too. ProviderTests.ActiveAccount should probably call the shared account helper. ApprovedMerchant collapses to approving the result of SignUpMicro(UniqueMobile()). The tests themselves are the check. The settlement and transactor flows must still recognise 张三 and report IdNo, and the licence step must still reject an ID-card photo with "未能识别营业执照，请重新拍摄".